In the image viewer, the 画像 menu's resize and rotate entries do nothing when clicked. Trimming and secret-masking open their tool panels, but there is no way to reach the resize or rotate panels from the menu. A user who wants to shrink a photo to a given size or rotate or flip it cannot do so. Both entries should behave like trim: they should open their tool and leave any in-progress edit or region selection cleanly. Picking the same entry again while its tool is already open should do nothing.

The form already has click handlers for trimMenuItem and secretMenuItem. Each follows the same shape. It logs the call, then bails out if CanProcessing() says no. Next it looks at _processStatus: it returns early if that tool is already active, calls EndEdit() when the status is Editable, and hides the region rectangle via SetRectDrawEnable when Trim or Secret is active. Finally it shows its tool with ImageToolVisible, sets the status, and calls the tool's Apply(). resizeMenuItem and rotateMenuItem have no Handles clause anywhere in this class, so clicking them does nothing, even though _resizeTool and _rotateTool and the Resize and Rotate status values exist.

I add resizeMenuItem_Click and rotateMenuItem_Click in the same pattern. I place them next to trimMenuItem_Click so the menu handlers read in order. I could factor the shared Select Case into a helper, but the existing handlers are written out individually. Keeping to that makes review easy and keeps each handler's early-return case obvious, so I'll copy the structure. Each handler returns when its own status is current, which covers a second click on the same entry. Switching from Trim or Secret hides the rectangle. Switching from Editable ends the edit first. Apply is called last, after the status is set, as the trim handler's comment requires. Switching between Resize and Rotate falls through the Select Case with no cleanup. That is probably fine, since ImageToolVisible should swap the panel, but it still needs a look.

Tests drive this through the UI. Clicking rotateMenuItem should show an ImageRotateTool. Rotating 写真1 (400 × 300) should give 300 × 400. Undo and redo, from both the menu and the tool buttons, should alternate the size, and refresh should leave IsChanged false. Clicking resizeMenuItem should show an ImageResizeTool. With an aspect-kept target of 200 × 200, its label should read "200 × 150", and with the variant option it should read "200 × 200". To make those helpers reachable from a new test class, ViewerTests' helpers become Friend.